The tariff summary table decides whether to show the activation time or "Undefined" by repeating the date-year checks that ActivationEnabled already makes. A comment asks that the two stay in step. The display should follow ActivationEnabled directly, so the two cannot drift apart.

Right now the row for ELTariff.ActivationTimeLabel checks ActivationTime.Date.Year against DLMS_MIN_YEAR and UInt16.MaxValue. It prints ActivationTime only when the year matches neither value. The comment says this is the same rule ActivationEnabled uses and that the two checks must stay in step. That is a duplicated rule held together only by a comment. If someone changes what counts as an unset activation date in ActivationEnabled, the table would quietly disagree and could show a date for a tariff the rest of the code treats as inactive, or the reverse.

I'll make the row ask ActivationEnabled directly and reword the comment to say so. I still need to check that ActivationEnabled is a cheap, side-effect-free property that matches the old year check. If it tests anything beyond the year, the displayed value changes for those cases, and that is the intended behaviour. A test should cover both sentinel years and a normal date, and assert that the row shows "Undefined" exactly when ActivationEnabled is false.